High scores in the regular, jump and single-survival modes are probably not saved unless the player goes through the name-entry prompt. Any new best or newly placed score should be saved to storage for its own mode, whether or not the prompt appears, so results survive a restart.

The three high-score check methods each rebuild their tables (rewrite, rewriteJump, rewriteSingleSurvival) and then branch on bestBeaten. Inside that branch, hasPlayerChangedTheirName decides whether a name prompt is needed. As far as I can tell, saving is only requested along the prompt path. A player who has already set a name, or who only beats a lower entry (scoreBeaten), probably never raises a save flag, so the new table may live only in memory. My fix is to set the storage manager's flag for that mode straight after the rewrite, whenever bestBeaten or scoreBeaten is true. The flags are waitingToSave, waitingToSaveJump and the oddly spelled waitinToSaveSingleSurvival. I prefer this to adding the flag inside each sub-branch, which would repeat it and leave it easy to miss on one path.

Elsewhere, the jump achievement handlers should also raise waitingToSaveJump next to waitingToSave. Experience should be written after the jump high-score check. A test should beat a score in each mode with a name already set, with and without a new best. It should check that the matching flag is set and that the table persists.